The main menu has three problems when a program is loaded to the ECU or the form opens. When the program loader switches on, its log panel comes up empty: the first lines received for the new load are wiped along with the old log. The loader panel, which is moved to the top-left corner when shown, is too small to cover the menu, so the controls behind it stay visible. The menu's title loses the ECU's brand name on load and shows the language file's text instead. The log should keep every line, the panel should cover the menu, and the title should name the brand.

In the status refresh handler, the lines in Giris.FForm.CmdList are appended to edtLoaderResult first. Only then does the handler check whether pnlProgLoader is still hidden while IsProgLoaderActive is true, and if so clear the text. On the tick where the loader turns active, the lines that just arrived are erased together with the old log. The comment already says the check must run before Visible is updated. I'll move the append loop after the clear, keep the clear ahead of the Visible assignment, and extend the comment to say the clear must also come before the append. A test should start with the panel hidden and some old log text, switch the loader on with a few lines queued, and expect the log to hold exactly those new lines. A second tick while the panel is already visible should add lines without clearing.

The panel is placed at Left 0, Top 0 when shown, but the designer gives it a size of 323 by 198, far smaller than the menu. I'll enlarge it to 1008 by 590 so it covers the form. Whether that matches the form's client size probably needs a look at the form's own dimensions.

In anasayfa_Load, var.ReadFormControls runs after the brand name is read from the marka table. It probably resets the form's Text from the language file, so the brand title set just before it is lost. Calling ReadFormControls first lets the brand lookup have the last word. This matches the language picker, which reapplies ReadFormControls and then restores the title from AccessibleName. I still need to confirm that the brand code sets both Text and AccessibleName, and that nothing after the load relies on language text overriding the fields set between those points. A test should check that the title shows the brand after load.